The order-detail page's code-behind has dead locals that do nothing. RowCount and columncount are assigned and never read, and a temporary string is used only to pass FactoryRate on to InputValue. They trigger unused-variable warnings and make the logic harder to follow. Clean them up without changing page behaviour.

When the order-detail grid loads, the code puts ds.Tables[0].Rows.Count into RowCount and then tests ds.Tables[0].Rows.Count again directly, so RowCount is never used. In the empty-data branch it binds a blank row and reads gvOrderDetailedList.Rows[0].Cells.Count into columncount, which is also never read. Dropping that read removes a grid access that has no purpose, and since a row was just added and bound it probably was not throwing anyway. In the product lookup, TextValueOne exists only to be copied into InputValue. I am deleting the two unused locals and assigning the FactoryRate string straight to InputValue. I am not rewriting the row-count condition to use RowCount, because the variable adds nothing.

The same dead-local pattern appears in several other grid-fill pages, and the BLL has redundant int-to-string-to-int conversions. Those are part of the same cleanup. A test should confirm the "No data found !!!" message and its red colour still appear on empty data. It should also confirm that InputValue and the unit labels fill exactly as before.